Level data for scene objects stores decimal values like cooldowns, radii, speeds and times as strings such as "0.5". On machines whose locale uses a comma as the decimal separator, these values parse wrongly or throw. Level loading should work the same whatever the player's regional settings are.

MortarTurret's Build reads CDTime and explosionRadius with a bare float.Parse on properties[2] and properties[3]. That overload uses the current thread culture. On a culture whose decimal separator is a comma, "1.5" is probably rejected or misread depending on the culture's group separator. Either way the turret gets a wrong cooldown or blast radius, or the level fails to load. The level data is authored with a dot, so the parse should be pinned to CultureInfo.InvariantCulture rather than trust the machine. Setting the thread's culture globally would also work, but it would change formatting elsewhere and depend on startup order. Passing the culture at each call is explicit and local.

The same pattern runs through many scene objects: SpreadTurret, CannonTurret, RockTrigger, the lifts and bricks, FuguBombQueue, and the wave triggers that parse intervals from names like "Wave-0.5". They all need the same fix, and any remaining float.Parse still needs a search. The int.Parse calls have no decimal separator, so they stay as they are. A test should run Build under a comma-decimal culture such as de-DE and check that "0.5" still gives 0.5.